The image-resizing code in the custom controls keeps the width-to-height ratio in a local called `math`. That name hides what the value means and is easy to mix up with the Math class. It should have a clear, descriptive name, with no change to how images are resized.

The resizing method divides `img.Width` by `img.Height` as floats and stores the result in `math`. It then branches on whether that value is above 1, below 1, or neither. In the below-1 branch it also multiplies `boxSize.Height` by it to get `newWidth`. The value is plainly the aspect ratio, but `math` says nothing of that, and beside `Math` it reads like a framework reference. I am renaming it to `aspectRatio` at the declaration, in both comparisons and in the width calculation. That covers every use within this block. The same kind of cleanup is happening elsewhere, for example a misnamed `yCoord` that actually holds an X coordinate.

This is a rename only. The comparisons stay exactly `> 1` and `< 1`, the else branch stays as it is, and the casts and arithmetic are unchanged, so behaviour should not change. I still need to check that nothing else in the method refers to the old name. Any existing test should pin down that landscape, portrait and square images come out with the same `newWidth` and `newHeight` as before.